Several members of the component model have names that say nothing about what they hold. These are the link from a label to the component, connector or line it describes, a group's list of member components, the automatic-designation settings, and the origin and extent kept in a component's graphics for undo. Because of this, the cleanup, grouping, moving and placeholder-resolving code is hard to read and easy to get wrong. I want these members to carry descriptive names everywhere they are used, with no change in behaviour and with saved projects still loading as before.

In this file the member `_f2a5d_` is clearly the owner link of a component. `_f246f_` checks whether it points at an `FTComponent` that is no longer in `component_set`, at an `FTConnector` whose `component` is null or gone, or at an `FTLine` missing from `line_set`, and nulls it in each case. A nulled link sets `damaged_links` and gets the component removed. A hidden component with no link, that is not a `TerminalStrip`, not `_e139_`, and has no `_f2a23_`, is removed as well. The same member also decides which components go into `component_list` further down. The importer sets it when it attaches labels to components, connectors and lines. The placeholder code reads it to fill in a linked object's designation. So it is the object that owns or is labelled by this component, and `OwnerObject` says that directly.

The other opaque members follow the same pattern. `_f2a1d_` is what a group iterates to pass on state or movement, and what a removed component is taken out of via `GroupParent`. I am calling it `GroupChildren` to pair with the existing `GroupParent`. `_f2a6e_` carries the automatic-designation flag `_f2a67_` and a referenced ID `_f801_`, so it becomes `AutoDesignation`. In the graphics, `_f2707_` and `_f2708_` are what origin and extent are reset to when caches are rebuilt, so they become `UndoOrigin` and `UndoExtent`. I am leaving the inner members such as `_f2a67_` and `_f801_` alone for now. Their meaning is less certain, and guessing wrong would be worse than an unclear name.

I could instead add wrapper properties with good names next to the old members, or just add comments. Wrappers would leave two names for one thing, and the old one would keep spreading. Comments do not help at the many call sites. A straight rename of the declarations, with every reference updated, keeps one name. It also lets the compiler find every use, since any reference I miss stops the build.

This is meant to change nothing at runtime. Every condition in `_f246f_` must read exactly as before with only the member name swapped. That includes the order of the connector checks: the null-component test has to run before the `ContainsKey` lookup on that component. The doc comment on `_f246f_` names the old member, so it gets updated as well.

The real risk is anything that relies on member names by string. If these members are written to project files through name-based serialization, or reached by reflection, a rename could silently drop the owner link or the group children on load. The hidden-component pruning would then delete labels. I still need to check how components are saved and read, and whether any attribute or string refers to these names. If so, the stored name has to stay fixed even though the code name changes.

A test should pin down the existing cleanup behaviour. A hidden component linked to a live component must survive. One linked to a component that has been removed from the list must lose the link and be removed. One linked to a connector with a null component must also be removed. Removing a grouped component must take it out of its parent's `GroupChildren`. Loading a saved project that contains labels on components, connectors and lines should give the same owner links and the same component count as before the rename.